LoginWindow still logs paste failures through the in-house WinClient.Tiger wrapper (Tigger, GetCurrentClassTigger), while the rest of the client is moving onto NLog directly. It should log through an NLog Logger, so that logging is uniform and the wrapper can eventually be dropped.

Today LoginWindow keeps a per-instance Tigger field obtained from Common.ApplicationDataManager.Instance.GetCurrentClassTigger(). It calls _tigger.Error(ex) in the catch blocks of both paste handlers, which swallow the exception so the user never sees it. The same pattern appears in the other views, models, converters and the backend endpoint, and they are all being switched together. So I follow their shape and don't invent something local. I import NLog, drop the WinClient.Tiger using, and declare a Logger _logger from GetCurrentClassLogger(). It stays an instance field, as before.

Both catch blocks keep their exact behavior and simply call _logger.Error(ex), and the finally blocks stay as they are. I assume GetCurrentClassLogger exists on ApplicationDataManager and still resolves to this class's name, but I need to check that. Whether NLog's Error(Exception) overload records what Tigger recorded also still needs a look. A test could force a paste failure and assert that an error entry is logged under LoginWindow's logger name, with nothing surfacing to the user.